When an export is password protected, the final validation cannot open the finished PDF. The report says the file does not open and gets the wrong page count, so the checklist has to be patched with workarounds. Validation should open protected output with the user's password and report the real result. Separately, a recompressed image should only replace the original when it is actually smaller than what the file already stores.

Right now `ValidateFinalPdf` calls `PdfReader.Open(outputPath, PdfDocumentOpenMode.Import)` with no password. For a file written with `options.UserPassword`, that open fails. `CanFileOpen` stays false and `ActualPageCount` is never filled in. The window works around this: it overwrites the page count from `result.TotalPages` and treats `passwordProtected` as passing the "opens" check. That hides the check instead of running it. I'll give `ValidateFinalPdf` an optional `password` parameter that defaults to empty, so existing callers keep working, and pass it to the `PdfReader.Open` overload that takes a password. Both call sites, inside `PrepareAndCompressDocument` and in the window, pass `options.UserPassword`. The window can then drop its workaround and rely on `report.CanFileOpen` directly. Unprotected files still pass an empty string, which should open them as before. The protected-output test should assert that the returned report has `CanFileOpen` true and a page count of 1.

While here, I'm fixing the skip check in image recompression. It compares the new bytes against `rawBytes.Length`, which is probably not the size actually stored in the file. The test that matters is whether replacing the image shrinks the file, so the comparison should use `xObject.Stream.Value.Length`.